When a DELIVERYCYCLE record (and the other storage models built the same way) is sent across the wire and deserialized, the receiving side sees the wrong set of changed fields. Fields the sender never touched come out marked as modified just because the serializer filled them in. An update built from such a record may then write columns the caller never meant to change. After deserialization, each field's "modified" state should match what the sender had. Setting a property afterwards in normal code should still mark it as changed.

Today every property setter on DELIVERYCYCLE follows one pattern. If the incoming value differs from the stored one, it stores the value and sets the matching _Modify_ flag to true. The ID setter also clears _DELIVERYCYCLE_ID_Encrypt whether or not the value changed. That pattern is right for application code, where a setter call means "the caller changed this". The class is a [DataContract], though, and the serializer fills a received instance by going through these same setters. On a fresh instance the backing fields sit at their defaults, so almost any real value counts as "different" and trips the flag.

The comment I'm adding says the Modify_ flags are meant to arrive "as they were sent", so the flags probably travel as data members too. Member order then decides the result. If a flag is read before its value, the value's setter overwrites it with true. If it is read after, the sent state survives. The upshot is that the receiver can't trust the flags, and a partial update turns into a full one. I still need to check how the flags are exposed as data members to confirm the exact path.

I see a few possible fixes. I could set an explicit Order on every DataMember so flags always come last. That is fragile, though, and has to be kept right across many models. I could rebind the data members to backing fields instead of properties, but that changes the contract shape for every consumer. I could also fix the flags up in an OnDeserialized callback, but by then the sent values are already lost. The simplest option is a private _Deserializing field. OnDeserializing sets it to true, OnDeserialized sets it back to false, and each setter sets its _Modify_ flag only when that field is false. Values are still stored, and the Encrypt cache on the ID is still cleared, so the only behaviour that differs is the flag write, and only during deserialization.

Some edge cases. DataContractSerializer doesn't run constructors or field initializers, but a bool defaults to false and OnDeserializing sets it explicitly anyway, so the guard doesn't depend on initialization. If deserialization throws partway, the flag stays true on an instance that is normally thrown away. If one were kept, it would quietly stop tracking changes, which I should keep in mind. The callbacks only help with serializers that honour these attributes. If any path uses a serializer that ignores them, it still needs a look. A setter given the same value still leaves the flag alone, as before.

The same pattern exists in sibling models, and each needs the same guard on every setter: INSALES_STATISTIC, GOODSTOTALSTOCK, PURCHASEDETAIL (which uses this.-qualified fields), and others. Missing one setter would bring back the bug for that one column, so I'll go through every setter in each class rather than spot-check.

A test should round-trip an instance where only one property, say COMMODITY_NAME, was set. After deserialization, only Modify_COMMODITY_NAME should be true and the other flags false. A second case should start with the flags cleared but every value populated, and check that the flags stay false. Finally, after deserialization, setting any property in normal code should flip its flag to true, which proves the guard is lowered again.